The music graph is exposed through a public static list named `Stuff` on `MusicTable`. The name says nothing about what the list holds, so anyone walking the transition graph, including the test that checks the cycle, has to read the constructor to learn what it is. The list and the field should carry a name that says they are the music nodes. The data must stay the same: the entries, their order, the indices, the scores and the transitions, including the cycle from D2 back to B1.

`MusicTable` has a static constructor that builds a list of `MusicNode` entries, A1-loop through D2-advancing, with indices 0 to 6. Each entry names its successor in `transitionName`. Advancing segments use a `transitionScore` of 0, and the loop segments need 160, 240 and 320. The constructor stores the list in the public static field `Stuff`, and its local variable is also called `stuff`. Nothing is wrong with the behaviour. The only problem is that `Stuff` is vague, and the field is the single public way into the graph. I want to rename both the field and the local to `Nodes` and `nodes`, so the declaration, the building code and the final assignment all read the same way. I could add a better-named property next to `Stuff` or wrap the list in an accessor. That would leave two names for one thing and add a layer for no reason, so a plain rename is the cleaner choice.

Because `Stuff` is public, every caller has to change with it. `ScreenTests.MusicTableCyclesFromDBackToB` reads `MusicTable.Stuff[0]` and calls `Find` on the list to follow transitions, so both uses need to become `Nodes`. Other callers probably exist as well, such as whatever plays the music. I still need to search the whole project for `MusicTable.Stuff` so the build does not break.

While I'm tidying names, `FadeInCirlce` in `EndGameScreen` uses a local called `originalAlpha` that actually holds the whole colour with its alpha zeroed. It reads better as `startColor`. That change does not alter behaviour either.

The existing cycle test is the right check. Starting from index 0 and following seven transitions must still give "1234562". That result shows the rename left the contents and the D2-to-B1 cycle as they were.